The Erida import and export built-ins in the Pascal script host call their integrations directly. They bypass the shared outbound-effects path that other external calls use. As a result, Erida calls are not fingerprinted or recorded like other external sends. Warnings from the integration never reach the script's messages. A file received by ImportFromErida is not available under its name as soon as the call returns. Both built-ins should go through the common external-call handling with consistent call ordering. Their warnings should be surfaced, and the imported file should be readable by the script right after the call.

Right now ImportFromErida and ExportToErida each check their permission and take the next SourceHttpPosition. They then start an async task that hands everything, including this host, the "03_srodki" section and the position, to EridaImport.ImportAsync or EridaFtp.ExportAsync. Those helpers own the whole exchange. The host never sees a reply object, so warnings can't be turned into PascalMessage entries. There is also no shared place that knows an external call happened or what its fingerprint was. The received import file is handled somewhere inside the helper rather than through the received-file store the script reads from.

I want both calls to parse their arguments up front with SourceEridaImportClient.Arguments and SourceEridaFtpClient.Arguments. That gives me a call with a File and a Fingerprint. Each task then runs through HttpEffects.SendExternal, tagged "erida-import" or "ftp", together with the fingerprint and the position. Position is still taken synchronously before the task, so ordering follows call order. For import, I reserve the file name before the task starts so a read right after the call doesn't miss it. Inside the send callback I delete any earlier file under that name before receiving. That way a replayed or skipped send doesn't wipe a file it never replaces. Once the reply comes back I publish the received bytes if there are any. For export, the input is loaded through SourceFtpClient.Input with ReadInputFile. That probably makes ReadEridaArguments and ReadEridaSection unused, which I still need to check. The reply text must be exactly "true" to count as success, and any warning goes into context.Messages.

Tests should cover several things. Positions must stay ordered across two calls that finish out of order. An import file must be readable right after the call. A prior file with the same name must be replaced. A warning reply must appear as a warning message. A reply other than "true" must yield false. The permission denial must still throw before any position is consumed.